The routine that applies a plot's orientation to the axis labels assigns label layout values from an enumeration named `_LabelType`, even though the label layout is meant to be typed with the shared horizontal/vertical enumeration `_VertHort`. This leaves two parallel notions of "horizontal" and "vertical" in the charting code. It probably also means this file fails to compile, or mixes types, once the label layout property is unified. I want orientation handling to set the axis label and reference-label layouts with the shared type. The horizontal and vertical behaviour for each orientation should stay exactly as it is now.

The orientation routine switches on `PlotData.Orientation`. For `HORZ` it sets the `Label.LayType` of axes 0 and 1 to horizontal and of axes 2 and 3 to vertical. It does the same for each axis's `Ref.Label.LayType`. For `VERT` it does the mirror image. Any other orientation value matches neither case and changes nothing. Every one of these assignments uses `_LabelType.Horizontal` or `_LabelType.Vertical`. The problem is that `LayType` is meant to be expressed with `_VertHort`, the general horizontal/vertical enum, so the separate `_LabelType` values are redundant. They either no longer match the property's type or are being retired.

The fix is to swap the enum name in each assignment and keep the member names and the mapping of axis to direction exactly as they are. One alternative is to cast `_LabelType` values into the new type. That would keep the duplication alive and would rely on the integer values of the two enums lining up, which I haven't checked. Naming `_VertHort` directly avoids that assumption. Both `Label` and `Ref.Label` have to move together, otherwise the reference labels would be left on the old type.

Other places need a look too. These include wherever `LayType` is declared, any code that reads it and compares it against `_LabelType` members (probably the layout or drawing code), serialization, and property-grid defaults. Whether `_LabelType` can be deleted depends on those uses. A test should set each orientation and check that axes 0 and 1 get `_VertHort.Horizontal` under `HORZ` and `_VertHort.Vertical` under `VERT`. Axes 2 and 3 should get the opposite value, and the `Ref` labels should match. Another orientation value should leave every layout untouched.